In the level menu, the button for a level whose result is below -1 has a variable name that suggests a locked "play with AI" state. Its behaviour is right, but the name misleads readers. It should instead say the level was played and lost, so the code stays easy to follow.

The overlay code in MenuController sorts each level by its result value. One branch adds a plain "locked.png" button with no handler. Another, for result below -1, builds a button from "star_0.png", stores the level index in userData, and wires onTouchUpInside to OnItemSelected. The last branch makes a star button from "star_" + result + ".png". The button for result below -1 is named lockedPlayWithAI. It is selectable and shows zero stars, so it is not locked, and "lostBtn" describes it better, which fits next to starBtn.

This is a rename of a local variable only. The sprite, userData, handler and addChild call to overlayRow[i] all stay the same. Because the variable is local, nothing outside this block refers to it. A test would not change. A quick check that tapping such a level still calls OnItemSelected with the right index is enough.